The number-of-chorions control on the third page of the Ciaza10 pregnancy form is named "Ksomowki", a misspelling of "Kosmowki". The label next to it correctly reads "liczba kosmówek", but the field name, the designer Name property and every reference to it use the swapped letters. That makes the control hard to search for, easy to mistype, and inconsistent with the LICZBA_KOSMOWEK_KEY data key. The field should carry the correct spelling everywhere it is used. The control's behaviour, range, layout and the stored data must not change.

Page3 declares a public NumericUpDown called Ksomowki. The designer code creates it, wraps it in BeginInit and EndInit, places it at (274, 284) with size 40 by 20, limits it to 1 through 5, starts it at 1, disables it, and sets its Name string to "Ksomowki". It also gets added to the page's controls. The property setter that toggles AllowAddrRemove on the selectors also switches Ksomowki.Enabled along with JamyOwodni and LambdaPanel. The label8 text beside it says "liczba kosmówek", so the intended word is clear and the identifier simply has two letters swapped.

The fix is a rename. The only real choice is how far it goes. I could leave the field alone and add a correctly spelled property that forwards to it. That would leave two names for one control, and the designer would keep showing the wrong one, so I'm ruling it out. Since the field is public, I'll rename the field itself to Kosmowki, along with the designer's "// Kosmowki" comment and the Name string, so the property grid and any lookup by name match.

The field is public, so outside code reaches into it. The data class that reads and writes Page3 uses it in both directions. One side stores (int) page3.Ksomowki.Value under LICZBA_KOSMOWEK_KEY, and the other assigns GetInt(LICZBA_KOSMOWEK_KEY) back to it. Both of those need the new name. The key constant is already spelled correctly and stays as it is, so saved data is unaffected. The rename touches only the C# identifier, never a persisted string. I should still search the whole solution for "Ksomowki", including .resx files and any code that calls Controls.Find or checks the Name string. A missed reference in compiled code breaks the build, which is easy to catch. A missed reference by string fails silently. A resx entry keyed on the old name would probably just be orphaned, but it is worth cleaning up.

Edge cases are few because nothing changes at runtime. The Maximum of 5, the Minimum of 1, the default of 1, the initial Enabled = false state and TabIndex 19 all stay the same. The ordering in Controls.Add and the Begin/EndInit pairing remain unchanged, so layout and tab order are preserved. The enable toggle keeps controlling the same control. The one thing to watch is that every mention inside InitializeComponent is renamed consistently. If one were missed, the build would fail, because the old field name would no longer exist for that line to refer to.

I'll rename by hand or with a refactoring tool rather than through the designer. The designer sometimes reorders or regenerates unrelated parts of InitializeComponent, and a clean rename is easier to review. After the edit, the designer should open the form without complaints about the control name.

For testing, the build itself checks the strongly typed references. Beyond that, a round-trip test is worth having: set the chorion count on a Page3 to a value within 1 to 5, save it through the data class, load it into a fresh Page3, and check the value comes back the same under LICZBA_KOSMOWEK_KEY. A second check should confirm that toggling the page's enable setter flips Kosmowki.Enabled together with JamyOwodni, and that the control's Name is "Kosmowki".